Several shared enums are defined in more than one namespace, or in scattered ones: Dalratra.Controls.EnterData, Dalratra.Classes and Dalratra.Controls. Examples are the search-control type, the number format type, the card security type and the form security type. Because of this, forms and controls do not agree on which type a property expects. The note-paper form's designer code refers to the old locations, so it no longer matches the controls' property types. These enums should have one home in the root Dalratra namespace. Every form should refer to that single definition so the project builds and the designer keeps working.

The designer initialisation of this form sets enum-typed properties using the old fully qualified names. On the search controls SrhBill, SrhCurrency and SrhAccount, SearchFor is set through Dalratra.Controls.EnterData.SearchControlType. The number controls NmbDifference, NmbDebit, NmbCredit, NmbRate, NmbCollected and enterNumberData1 get their Formatetype from Dalratra.Controls.EnterData.IFormatetype. The form sets Card_SecurityType and MySecurityType on itself through Dalratra.Controls.EnterData.CardSecurityType and Dalratra.Controls.EnterData.SecurityType. Other forms use the same concepts under different paths, such as Dalratra.Classes.SearchControlType, Dalratra.Classes.IFormatetype and Dalratra.Controls.DateFormats. This means there are parallel definitions of what is meant to be one enum.

The cause is that the enums were never given a single shared location. Each control area grew its own copy, or kept its own spelling of the path. A property on a control can only have one declared type. Once the controls agree on one enum, any form that still names another copy fails to compile or assigns a value of the wrong type. The sensible home is the root Dalratra namespace, because every layer can reach it. The other forms in this consolidation already point SearchControlType, IFormatetype, IDateType, DateFormats and CustomSecurityFilter there. A couple of types, such as ReportGridFooterValues and FormCommand, settle in Dalratra.Classes instead, so I follow whatever each type's new home is rather than assuming the root for everything.

I am updating the qualified names directly in the designer initialisation rather than adding using directives or aliases. The WinForms designer regenerates this section with fully qualified names anyway, so a using directive would not survive the next edit. The file's namespace is Dalratra.Forms, so a plain Dalratra.X resolves to the root namespace. That holds as long as no nested namespace is also called Dalratra, which probably needs a quick check. The global:: prefix that one other form used is therefore not needed.

For edge cases, the member names must exist on the consolidated enums exactly as used here: None, Currencies, Accounts, Ammount, Rate, Custom, Bond and ByLevel. The misspelling Ammount has to be kept, because renaming members is a separate concern. If any of these values are persisted as integers in settings or database rows, the underlying numeric values of the root enums should match the old ones. I still need to look at that. The lines that set SaveInField and TypeField on this form go through a call with an unclear name, l2vD8Fitdl8qSVEp19.mEqmoE9UxRmX9ogcto.qZdWvqGMnV. They are not related to the enum move, and I leave them as they are.

Beyond this form, every other designer and code file that names the old enum paths has to move too. So do the control classes whose properties (SearchFor, Formatetype, FormatType, DateType, CostomFilter, MyCommand and the form-level security properties) declare those types. The old definitions should then be removed rather than left beside the new ones. Otherwise a stray reference could still compile against a copy that no control accepts. An alias like the DataAccessingType using in another form also needs repointing.

The main check is that the whole solution builds with no references to Dalratra.Controls.EnterData enums remaining. Beyond that, a test should open this form and confirm several properties: SrhCurrency.SearchFor is Currencies, SrhAccount.SearchFor is Accounts, NmbRate.Formatetype is Rate, and the amount fields use Ammount. The form should report CardSecurityType.Bond and SecurityType.ByLevel. Opening the form in the designer and saving it should keep those values.